In the friend list screen, when a reward request fails to connect and the player cancels the retry prompt, nothing happens. The loading overlay stays up and the window never returns, so the player is stuck. Cancelling should dismiss the loading overlay and bring the friend list window back.

Today `Fail_Connect` calls `Main_Control.Confirm` with the text from `msystem.TextLoad(278)` and `TextLoad(279)`, passing this object so that the confirm button resends the reward request by method name. The cancel path goes to `ConfirmCancel`, and that method is empty. So whatever loading state was active when the request went out is never cleared, and the screen stays blocked. The fix belongs in `ConfirmCancel`. It should find `mainControl` and call `CloseLoading()`, the same way the confirm dialog is reached, and then send the `show_win` event to this object's PlayMakerFSM so the window is shown again.

I keep this inside the cancel handler so the retry path is untouched. The comment in `Fail_Connect` also needs updating, because it now says cancel does nothing.

Before relying on it, I still need to check that `show_win` exists as a transition in this object's FSM from the state it is in while waiting. I also need to check that calling `CloseLoading` when no overlay is open is harmless.

A test should fail a reward request, cancel the prompt, and check that the overlay is gone and the window is visible and usable. A second test should confirm the prompt and check that the request is still retried.